In the online simulation, a few variable kinds are wrong today. A subrange variable such as `INT(0..100)`, or one declared with an alias of a subrange type, shows ??? in read_value: it neither takes its initial value nor accepts a written one. An array of arrays initialized with `[[1, 2, 3], [4, 5, 6]]` stays zero. And a code reference to an element at a negative index, like `aLow[-1]`, is reported as the whole array, so its watch shows ???. These are ordinary IEC declarations, and users expect to watch and write them like any other variable.

From the symptoms, the runtime model probably has no slot layout for a subrange type. It only knows elementary types, arrays and structures, so a declaration like `INT(0..100)` resolves to nothing and read_value gives ???. An alias such as `T_Level` that points to a subrange then fails the same way when it is resolved. I believe the fix is to reduce a subrange, and any alias of one, to its base type wherever types are resolved for storage, initialization and writing. The range bounds should not become a separate type. As far as I know, the simulation does not check the range on writes now, and this test does not require it.

The nested array case looks like a parser gap in the initializer. It probably handles a flat bracketed list and repeat counts, but not a bracketed list inside another one. For `ARRAY[0..1] OF ARRAY[0..2] OF INT`, each inner list has to go to one element of the outer array, and that element then takes the inner list as its own initializer. Doing this recursively covers any depth. Flattening everything into one list would also work for rectangular data, but it breaks when an inner list is shorter than the array it fills.

For the negative index, the reference extraction probably reads an index only when it is made of digits. It sees the leading minus, fails to match, and falls back to naming the array alone. The index scanner needs to accept an optional unary minus before a numeric literal. The same scanner handles `aOfA[1][2]`, where each bracket group must stay attached to the same reference. I still need to check whether an expression index like `[i-1]` reaches the same code; a minus that comes after an operand must not be treated as a sign.

These changes are spread over the type resolver, the initializer evaluator and the reference scanner, all in other files. The tests go into the existing online test class next to the 2D array reference test.

The tests should pin down the following. First, `rng` reads 33 and `lvl`, after a write of 7 through the prepared value path, reads 7; the write proves the alias resolves for writing, not only for reading. Second, the nested array gives '2' at [0][1] and '6' at [1][2], which checks that both the inner and outer positions are right. Third, GetAllVarReferences returns "PLC_PRG.aLow[-1]" and "PLC_PRG.aOfA[1][2]" for the single assignment, in that order.